Duffling still uses the old constant names. It takes its family ID and the spark effect ID from Agent, and its facing constant from Cockpit. The rest of the codebase is moving to the newer names for these constants. Duffling should match so it keeps compiling and spawns the right impact effect.

Right now Duffling returns Agent.DUFFLING as its family. When it collides with an agent, it spawns Agent.SPARK at the contact point. It also mirrors chargeParticleBody by checking cockpit.face against Cockpit.FACE_LEFT. Duffon and DufflingScheme are being updated in the same sweep. There, family IDs come from Family, the collision effect becomes Family.FX_DUFFON_IMPACT, and facing is compared against Agent.FACE_LEFT. The old names probably stop resolving once that consolidation finishes, so Duffling has to follow.

I'm mirroring Duffon's choices exactly rather than inventing a Duffling-specific effect ID. That way both creatures and DufflingScheme's dash spawn the same impact effect. Behaviour should stay the same. The collision point is still stored relative to the body, and the flip still sets a scale of -1 and a rotation of 180 degrees. I still need to check that Family.DUFFLING matches the prefab registration the spawner uses. A test should confirm that a Duffling spawns and reports the expected family, that an impact spawns the effect, and that the charge particle flips when the Duffling faces left.